The multiplayer dungeon screen should show each dungeon's monster figure, and an NPC figure should play its "ready" stance when that dungeon is chosen. Today the character module has no way to build such a figure appearance on its own, so the screen cannot show or animate it. That also means the multiplayer rooms flow cannot be tested end to end.

The character module can already build a character's model from its prefab as the "Appearance" child of a parent, on a given layer, optionally dropping its "Shadow" child. What the multiplayer level chooser needs is different. It wants a holder it can find by the figure's short name under its appearance root (the test looks up "goblin/Appearance"). Under that holder sits an "Appearance" child carrying an Animation, and the CharacterAppearance component's GenerateAppearance builds the real figure from it later. So I am adding a separate CreateCharacterAppearance(root, figure, isNpc) rather than bending the prefab builder.

The holder takes its name from the part of the figure path after the last '/'. LastIndexOf returns -1 when there is no slash, so the whole string is used. The holder and its child sit at local zero, and the holder takes the root's layer. An NPC gets an empty "ready" clip so a caller can play that stance. The test should pin that the goblin's Animation is playing once the dungeon is clicked. The UI wiring for MultiplayerUIScene goes in MainUI alongside this.